The offset variable in the link start-point setup is named `leftOffset`, but it is also subtracted from the right edge for the TopRight and BottomRight sides. The misleading name invites mistakes. Rename it so it describes the part-based inset from either edge, with behaviour unchanged.

The constructor computes `tile.FractionSize * part`. The comment says FractionSize 50 with part 2 gives 100. The value is stored in `leftOffset`. For TopLeft and BottomLeft it is added to `tile.LeftPoint.x`. For TopRight and BottomRight it is subtracted from `tile.RightPoint.x`. So the value is an inset from whichever edge matches the side, not something tied to the left. Anyone reading the right-side cases could think the wrong variable is used, or add a separate "rightOffset" with the same value. I'm renaming it to `partOffset`, which matches the comment's "part whole fractions in from an edge" and the `part` field it comes from.

This is a local variable, so only its declaration and the two uses change. The arithmetic, the switch cases, and the default branch stay exactly as they are, and no other code refers to the name. No new test is needed beyond any existing coverage of start points. If one is written, it should confirm that with FractionSize 50 and part 2, left corners start 100 right of LeftPoint.x and right corners start 100 left of RightPoint.x.